The enums for constraint operations, groups, sort directions and data types carry many alias names that mean the same value, so code refers to one operation under several spellings. Every caller should use the single canonical names so the aliases can be dropped. That makes filters easier to read and to keep consistent.

Here the date-range filter builds an And group of two AttributeConstraints on dateAttribute. One uses ConstraintOperations.GreaterEqual against startDate. The other uses LessEqual against endTime.AddDays(1), which adds a day of slack for the last day. In the enum, GreaterEqual is only an alias of NotLess and LessEqual an alias of NotGreat, so once the aliases are gone these lines will not compile. I switch them to NotLess and NotGreat. Because the aliases share the underlying values, the filter should behave exactly as before: same bounds, same inclusivity, same extra day, same WriteDefaults and _dateFilterAsConstants arguments.

The other usages move to the canonical names along with this one. Those include More to Great, InTags to In, InSubquery to InQuery, and the ConstraintGroups names Conjunction and Disjunction to And and Or. Anything else still using an alias will probably fail to build, so the whole project needs a full compile. A test should confirm that the date filter still includes records on startDate and records up to endTime plus one day.